In the trip entry screen, the delivery country is sometimes filled in wrongly or left blank. When a trip is loaded, the delivery country should come from the trip's own delivery address country whenever that value is present. Today, whether the delivery country gets copied depends on the pickup country instead. A trip with a pickup country but no delivery country overwrites the field with an empty value. A trip with a delivery country but no pickup country never gets it applied. Delivery country should follow only its own source field.

In three places in the trip entry view model, DeliveryCountry is set from CurrentTrip.DeliveryAddressCountry. Each assignment is guarded by a check that CurrentTrip.PickupAddressCountry is not null or whitespace. The guard and the assigned value point at different fields, so the check does not protect the assignment. This is almost certainly a copy-paste slip from the matching pickup code. When the pickup country is set and the delivery country is blank, DeliveryCountry is overwritten with an empty or null value.

The third place makes this worse because it is an if/else-if chain. There, a blank DeliveryAddressCountry with a non-blank pickup country wins the first branch. The fallbacks to Company.Company.Country and Company.BillingCompany.Country are then skipped, and DeliveryCountry stays empty. The reverse case, where the trip has a delivery country but no pickup country, skips the trip value entirely. In that chain it falls through to the company country, which may be wrong.

The fix is to make each guard test DeliveryAddressCountry, the same field that is assigned. That keeps the existing structure and the company fallbacks intact. I'm not reworking the surrounding conditions. The `DeliveryCountry != Company.Company?.Country || DeliveryCountry != Company.BillingCompany?.Country` tests look odd, but changing them would alter behaviour beyond this bug and should be looked at separately. The pickup-side code probably has the mirror-image logic, and it is worth a quick check for the same slip. Tests should cover three cases for a loaded trip. With pickup country set and delivery country blank, DeliveryCountry should fall back to the company country in the empty-country path. With delivery country set and pickup country blank, DeliveryCountry should take the trip's delivery value. When both are set, the delivery value should be used.